Syncing users from Google only picks up the first page of a mapped group's members. A census mapped to a large Google group ends up with a partial user list, while a mapped organisational unit is read in full across pages. Group membership sync should read every page of members, so that every member of a mapped group is imported with the right census group and counted in the sync totals. The integration test for rule 7 should cover a group big enough to need more than one page, not only a large OU.

GetMemberUsers_OnePage in RecordImporter takes the members list request by ref, creates it on the first call, and returns the emails for one page. Its comment says callers hand back the same request with PageToken set to fetch later pages. But nothing in the method copies members.NextPageToken into request.PageToken, so the token a caller sees never moves past its first value. The outer loop probably stops after one page, or at worst asks for the first page again. Either way, members beyond the first page never reach tblDts. The OU path already pages correctly, which is why the existing test, with 150 staff in /Staff/School1, passes while groups go untested.

The smallest fix matches the contract the ref parameter already implies. Once members is non-null, I set request.PageToken = members.NextPageToken, which is empty after the last page, so a caller looping while the token is non-empty stops. I could instead return the token separately or have the method loop itself. But the ref signature exists so the caller can hold the request between pages, and changing callers widens the edit for no gain. I also rewrite the doc comment so it says this method sets the token, not the caller. I should still check that the calling loop really tests for an empty or null token and does not compare against some other sentinel. Setting the token only inside the members != null branch leaves an unchanged token when the response is null. I need to check that this cannot spin.

For the test, the GoogleApp fixture already adds 150 staff to sample.json. In the same loop I add 150 pupils with ids from 400000, addresses under students.springfield.example.org and orgUnitPath /Students/Grade3. I also add each as a member of the second entry in groups, which I take to be "Grade 3". The fixture summary changes to describe both.

The sync test then asserts that 150 pupil rows carry Groups = 'Students'. The existing assertions stay: Ann Smith keeps "Students;Teachers", Jane Doe keeps "Students", and no cold@ address is imported. The rule's totals move from 154|153 to 304|303, one more processed than added as before. I rename the test to say that both the OU and the group are read over two pages each.

An edge case I want the pupils to cover is a user who reaches the census only through the group. If the pupils' OU is also mapped, the count would pass without group paging, so I should confirm the Grade3 OU is not mapped for rule 7. Otherwise the assertion would not prove the fix.